The printer status and print result names are inconsistent and partly misspelled. GetPrinterStatusAsync can return both Unknown and the misspelled UnknowError, and the pages that print labels compare the result against a PrintResult type instead of the print service's own result type. The statuses should use one clear, correctly spelled set of names that matches the shared status definitions, and every caller should check results against that same set. That way, code that reacts to printer state or a failed print reads and compiles against one vocabulary.

GetPrinterStatusAsync starts from Unknown. It then checks the SDK status in a fixed order: ready, paused, head open, paper out. The first match wins, and anything else becomes UnknowError. A ConnectionException maps to FailedToConnect, and a ZebraPrinterLanguageUnknownException maps back to Unknown. The print method returns ZebraPrintResultStatus.FailedToConnect both for a ConnectionException and for any other exception. Its comment already says callers cannot tell those two cases apart. So there are two spellings of "unknown" in one method, names that don't read the same way (Ready next to PrinterPaused and HeadOpened), and WorkPzPositionView and Finder checking against PrintResult.Success.

I'm aligning the service with the shared status definitions, which probably sit in the Common.Constants namespace. The printer states become ReadyToPrint, Paused, HeadOpen and ConnectionError. Both unknown cases become UnknownError, and the print failures become CommunicationError. I'm not adding a separate value for the language-unknown case. The initial value, the unclassified fallback and that exception all report UnknownError, so they merge on purpose. The check order stays as it is, and the comment about a paused printer with its head open should name Paused. The comment on the catch-all print failure changes only to the new name. The mapping itself stays the same, so this is a rename, not a change in behaviour. The two callers need the Constants using directive, and they should compare against ZebraPrintResultStatus.Success. Any other code that still uses the old member names needs a look.

A test should fix the precedence: a status that is both paused and head-open reports Paused. A connection failure while reading status should give ConnectionError, and a failed print should give CommunicationError. The view should show the connection-error toast whenever the result is not Success.